The page layout code in the TalteVio renderer uses cryptic local variable names that make it hard to follow. The worst are `lhcNhh`, `nfnh` and `xx`, used in the notes/localities height calculation and in the table placement logic. Anyone touching how tables are positioned on a page, or how notes and the localities column compete for vertical space, has to reverse-engineer what each value means. Please give these values descriptive names so the intent of each calculation reads directly from the code. Rendering behaviour must not change at all.

Where the notes direction is checked, the code computes two heights. `lhcNhh` is the sum of the localities column height, the localities header height, and the height of `pageComponents.Notes[1]`. `nfnh` is just the height of `Notes[0]`. Later, when the table is not the same as the previous one, `lh` becomes the max of `lhcNhh` and `nfnh` plus the localities header height. In the Table case of the template object switch, `xx` is the localities column height plus the train headers height. That value drives `minY` and `maxY`, the loop that nudges `y` upward until the table fits within `fascicle.Height` with 2.5 of margin, the `TableTooLarge` warning, and the final sizes of `templateObject` and `tableGroup`.

Nothing here is broken. The problem is readability. The names look like abbreviated initials and do not say what they hold. `xx` is the worst case because it is used in six places with very different roles: bounds tracking, overflow adjustment, the warning check and sizing. I'll rename them to `columnAndNotesHeight`, `firstNotesHeight` and `tableHeight`, matching what each expression adds up. `tableHeight` fits because the value becomes the height of both the template object and the table group.

I considered folding the expressions inline or pulling them into small helper properties on `pageComponents`. I'm not doing either. Inlining would repeat the sum in every place `xx` is used. A helper would touch another type and widen the change beyond one file for no behavioural gain. A plain local rename keeps the scope to this method and leaves the arithmetic untouched.

Risks to check:
- The new names must not collide with existing locals in the same scope. The Table case already declares `tableHeaders` and `pageWidth`, and `tableHeight` is distinct from both.
C# forbids reusing a name that an enclosing or nested scope declares in a conflicting way, so I'll check the surrounding method for any other `tableHeight`, `firstNotesHeight` or `columnAndNotesHeight` before settling. The compiler will catch a clash anyway.
- Every old reference must be replaced, including `lhcNhh` and `nfnh` used further down inside the non-extended branch.
- The `while` loop's `y > 1` guard and 2.5F margin stay exactly as they are.

Because this is a pure rename, no other files need changing. A test would ideally render a few pages and confirm the output is identical before and after. That means the same table positions, the same group sizes and the same `TableTooLarge` warnings for an oversized table. It should also cover both the horizontal-notes path and the other path, so the `lh` computation is exercised for a table that differs from the previous one.